The AI attributes data has no way to say when each of a group's abilities first activates or how many times it may activate, so every ability behaves the same. Designers need per-ability delays and activation limits. An ability that is not configured should activate at once, once.

Right now this attributes class holds references such as AIAttributes and PowerUpAttributes, but nothing per ability. The group activation code is gaining slots built with an InitialAbilityMap (a delay and a remaining-activations count), so it needs somewhere to look that value up by AbilityAttributes. I'll add a read-only collection property with an indexer keyed on the ability. I'm choosing this over a bare public Dictionary because a lookup then always yields a usable default without any check at the call site: a missing or null ability gives a map with remainingActivations of 1 and a zero delay. The setter stores into the dictionary directly.

For edge cases, the getter tolerates a null key, but the setter does not guard against one, so writing a null key would throw. The default is a fresh struct each time, so mutating it changes nothing stored. How entries get populated from the data still needs a look. A test should check the default for both an unknown ability and a null one, and should check that a value that was set comes back.